When a CyriDex prescription has nothing bookable at the chosen facility, the user should see the alerts, have the pending booking cancelled, and land back on the prescription entry page. Today they instead end up on an empty service-check page.

Right now, once FennoDex answers with no error, I build the ControlloPrestazioniImpegnativaCyriDex page and its ControlloPrestazioniImpegnativaFennoDexViewModel. I set the BindingContext and only then push the page. The view model's constructor checks the services and may decide to pop back at once. It does that before the page is on the stack, so the pop acts on the entry page, or on nothing useful. The new page is then pushed anyway, and the user is left on an empty list.

The fix is to push the page first and build the view model afterwards. Any pop then removes the control page itself. I am not moving the check out of the constructor. Reordering is smaller, and the page tolerates a null BindingContext for that short window.

The test should use prescription codes 1500B/2000000001. It should expect the "non sono disponibili" and "annullata" alerts, end on InserimentoImpegnativa, and find prenotazioneSospesa false.